When the market-data login is never reported (for example, a bad or empty connection point), starting the Rithmic connection hangs the calling thread forever. It should give up after a bounded wait and leave the connection marked as not connected. Separately, reconnecting does not load the products again, so a second session lacks its instrument list. Both break reconnects and make failures look like freezes.

Right now, after calling engine.login, the start routine sits in a loop that sleeps a second at a time until callbacks.LoggedIntoMd is true. Nothing ends that loop, so if the login callback never comes, the caller blocks forever and isConnected is never touched. I'll count the iterations and throw a TimeoutException once the count passes 100, which is roughly 100 seconds. Throwing, rather than simply breaking out, sends control to the existing catch block. That block writes the message to the console and never reaches the isConnected = true line, so a timeout ends up in the same state as any other login error. The catch comment needs updating to say this.

The reconnect problem is a different cause. rithmicProducts is already reset before login, but InstrumentsCount and InstrumentsLoaded keep their values from the last session. getInstruments probably checks these counters and decides nothing needs loading, so I'll zero both next to the list reset. For tests, one case with an empty MdConnectionPoint should check that startRithmic returns well within 150 seconds and leaves no current values. Another should reconnect, call getInstruments, and check that the product list is filled again.